Starting WinVideoChat with --no-video does not keep video off. A queued startup check for whether video is allowed overwrites the request and turns video back on. Also, when startup fails and the app calls Shutdown, startup keeps going. Video should stay off when requested, and a failed startup should stop there.

In the startup handler, once a startup check fails, the code shows a message box and calls this.Shutdown(-1). It does not return, so execution falls through into the following try block. Shutdown only requests an exit, so the rest of startup still runs against state that failed to initialise. Returning right after Shutdown fixes that.

The --no-video problem is one of ordering. The handler queues a lambda with Dispatcher.BeginInvoke, so it runs after any SetVideoEnabled call made for --no-video. It then passes UnmanagedVideoChatFramework.IsVideoAllowed() straight to mainWindow.SetVideoEnabled, which replaces the user's choice. I could move the call or drop the queued one, but the engine check still matters.

So I AND the engine result with MainWindow.voipPage.bIsVideoAllowed. The queued call can then only turn video off. This probably assumes voipPage already exists and carries the --no-video choice when the lambda runs, which I still need to confirm. A peer's request to switch to video should obey the same flag.

A test should start the app with --no-video while the engine allows video and check that video stays disabled. It should also check that a failed startup runs nothing after Shutdown.